In the bucket mini-game scene the player builds, the paddle cannot be dragged. The Arkanoid scene puts a clear drag area over the play field so that pointer drags reach its paddle, but the bucket scene only creates the paddle with its audio source, collider and sprite renderer, and nothing feeds drags to it. As a result the bucket can't be moved by touch or mouse, so the game can't really be played in the player. The bucket paddle should follow drags the same way the Arkanoid paddle does.

Today the Arkanoid scene builder creates a "Drag Area" child under the root. It gives that child a clear Image so it receives pointer events, adds a DragForwardBridge with a fresh MyVvector2Event, and adds a PersistentDragCall whose Bridge is that bridge and whose Target is the paddle renderer. The bucket builder adds a BucketGamePaddleRenderer and assigns its PaddleSpriteRenderer inline, without keeping a reference to it. It never creates any drag surface, so nothing ever forwards drags to the bucket paddle. That is the whole cause.

Rather than copy those seven lines into the bucket builder, I'll pull them into a small static helper that takes the root GameObject and the paddle as a MonoBehaviour. Arkanoid then calls it with its paddle renderer, and the bucket builder keeps its BucketGamePaddleRenderer in a local so it can pass that along. Typing the target as MonoBehaviour matches what PersistentDragCall.Target is assigned today. I still need to check that PersistentDragCall resolves the drag handler on BucketGamePaddleRenderer the same way it does on the Arkanoid paddle renderer. If it looks for a specific method name, the bucket renderer must expose one. Because the helper attaches the area under the root, the call order relative to other children may affect raycast ordering. In the bucket scene I call it right after the paddle is built, which is the same point the Arkanoid builder uses.

The bucket paddle renderer now dispatches BUCKET_OBJECT_MOVED after it updates its position, so a drag should produce an observable event. A test should build the bucket scene, drag across the drag area, and assert that the paddle's local position changes with its Z at 0. It should also check that a BUCKET_OBJECT_MOVED is dispatched. The existing Arkanoid drag behaviour should stay covered so the refactor doesn't regress it.